A multiplayer league has to keep running after a guest drops out, and nothing tests that today. Once Ann leaves, her team should be run like a bot's. The host's days should still advance on their own. On a match day the host should be able to play a full fixture against her team, with the server drafting for the empty side. The fixture's result should go into the league, and closing the rank board should move the day on. Without this, one player leaving can stall the league or lose match results.

The multiplayer tests already set up a league with a guest and check waiting and clearing packets. Nothing exercises whole days, though. I want coverage for a shared day ending for both players, a guest leaving partway through the season, and a match day played against a team nobody controls. As far as I can tell, the server side of a match can't handle that last case yet. The client's GameEnd report carries 0 instead of the winning team, so the server has no way to tally sets. The server also never drafts for a side without a player, so the host would wait forever on the opponent's bans and picks. MatchRankBoard.Close sends a MatchFlowStep.Close process step, which doesn't tell the league the match scene is done.

The supporting changes go elsewhere. MatchHandler reports the winning team's ID with GameEnd. MatchFlowState counts set wins per team and applies the result once a side reaches NeedWin. It keeps a decided fixture at EndMatch instead of cycling back. It also drafts on the turns of any side not in Players, and BotMoves runs after the banpick starts and after every human move. I'm putting the bot drafting on the server, not having the remaining client play the missing side. The server already holds DraftTurn and the turn list, and this way an AI fixture and a fixture with a departed player are handled the same way. Closing the rank board now sends EndLeagueScenePacket with State Match, so the server moves the day on when every player is done, the same way the manage screen already ends a day.

For the test, I'm writing a helper that plays the host's fixture in MatchScene. It waits for the Select phase and presses Y. On the host's own turns only, it picks the first selectable slot. It reads the private Turn field of BanPickView through reflection, because the view doesn't expose whose turn it is. It waits out the server's moves, raises the play speed, and loops until the final result panel is active. The host's side comes from whether BlueTeam.ID is 0. Sides can swap between sets, so I recompute it each set.

The test starts with a normal day. The host calls NextDay, Ann sends EndLeagueScenePacket Manage, and the day advances. Ann should get the new day's SyncDayPacket and two InGameScene scene changes. Only the two bot teams should have used up their RemainActivity. Then Ann disconnects. Its worker is interrupted, and I wait for ConnectedCount to reach 0. After that the host advances day by day, alone, until the low three bits of TodayType equal 2, which marks a match day.

On the match day I take today's schedules before advancing. Once the match is played I assert that the host's team 0 is in the fixture, and that every other fixture for that day is already marked IsPlaying, since bot matches resolve at once. After closing the rank board, the scene should be back to InGameScene on the next day. The match should be IsPlaying, the higher score should equal NeedWin, and the winner's competition record should show one win. That pins down the server tally and the ApplyMatchResult call.

Some edge cases need care. The winner check ignores IDs outside the fixture. Only the first GameEnd report in a set counts, so the second player's report doesn't double-count. Taken is cleared when each banpick starts. Generous timeouts cover the set loops, because the bot drafting and the sped-up games still take real time.